The DialogueManager holds the Player-tagged GameObject in a field named `player1`. The name suggests a first of several players when it is really just the object looked up by tag, and it confuses anyone reading the null checks. Give it a descriptive name without changing behavior.

Right now `Start` looks up the Player-tagged object and stores it in `player1`. It fetches the `Player` component only when that object exists. `StartDialogue` and `EndDialogue` each check `player1` against null before touching `player.speed` and `player.Dial`. The comment in `Start` also mentions `player1` by name. The field is private, so a rename to `playerObject` stays inside this class. I need to update the declaration, the assignment, all three null checks and the comment together. I'll confirm no other file in the project reflects on or serializes this field name, though as a private, non-serialized field it probably isn't.

I'm deliberately leaving behavior alone. The second `FindGameObjectWithTag` call when fetching the component could reuse the stored object. The restore to a fixed speed of 50 is also questionable. Both are separate fixes and shouldn't be folded into a rename. No new test is needed beyond confirming that dialogue still freezes and releases the player, and still runs in a scene without a Player.